When a sale carries a delivery fee, the printed non-fiscal receipt lists total items, discount and surcharge but never the delivery charge. The final TOTAL then doesn't match the lines above it, which confuses customers and cashiers. The receipt should show the delivery amount so that the itemised lines add up to the printed total.

The receipt builder loops over the item rows in the second table of the dataset. For each item it adds the rounded line total to total_itens, `desconto` to the discount sum and `outras_despesas` to the surcharge sum. It then prints those three figures, followed by TOTAL taken from the order's `total_pedido`. The delivery fee is spread across the item rows in a `frete` column, which the PDV fills when the delivery box is validated. The receipt builder never reads that column, so a sale with delivery prints a TOTAL that exceeds the visible components.

I'll handle `frete` the same way as the other per-item extras: add it up in the same loop and print it as an ENTREGA line after ACRESCIMO and before TOTAL. This keeps the layout consistent and avoids a second query for a header-level delivery value. Sales with no delivery will probably just show 0,00, which matches how discount and surcharge already print. A test should sell items, set a delivery fee of 7,00, close and reopen the sale, and check that the printed receipt's items plus delivery reach the total (51,80 + 7,00 = 58,80).